Several enemies cannot create their attack objects through the dynamic-object manager. The ship (NPC 270) needs its falling missile, NPC 160 needs its thrown bomb, and enemy objects need to set off explosions. NPC 420 needs its ice gas, big shot, pistol bullet, ground trap, throw, destructible stone, ice spear and shotgun pellets. NPC 420 also has to find the objects it already owns, by type. Each of these should be created, given an id and tracked by the manager, the same way existing objects such as arrows are, so the enemy behaviours can be wired up.

The manager already creates projectiles for enemies. fireArrow is a public wrapper over an overload of the oddly named agvv, and that overload builds a FireArrow. The pattern elsewhere is to load a prefab by path with LoadPrefab, take a fresh id from NextId, construct the object and pass it through Add, which returns it registered. Nothing in this class yet builds the NPC 270, NPC 160 or NPC 420 objects, or the generic enemy explosion. The AI for those enemies has no supported way to spawn what it fires.

I will add one factory per object type inside the existing enemy region, and open a separate region for NPC 420. That enemy has many objects, and grouping them keeps the file navigable. Every factory follows the same shape: LoadPrefab with a "DynamicObject/..." path, a constructor call with this.NextId(), and everything wrapped in this.Add. Going through Add is the point. A caller could construct these objects directly, but then they would not be tracked, could not be found again and would not be cleaned up with the rest. For the ship missile I keep the agvv naming, beside the fireArrow overload, because that is how the surrounding enemy helpers are named. GetDynamicObjects is a readable public entry point over an agvv overload that takes type ids and an owner id. I still need to confirm that overload exists and filters on both.

Argument order needs care because the constructors are inconsistent. NPC270Bullet takes the id before the target coordinates, while NPC160Throw takes the targets first and the id after them. I need to check each call against its constructor. Swapping an int id with an int coordinate would compile silently. NPC160Throw also takes integer positions while the missile takes floats, and I keep whatever each constructor expects rather than forcing one style.

Two parameters are accepted but not forwarded. The missile factory takes armorHostility to mirror fireArrow's parameter list, but NPC270Bullet's constructor does not receive it. The shotgun pellet factory takes a faction, but NPC420ShotgunBullet does not take one, since its faction comes from the caster. The summary comment says so. For the missile, I should check whether the bullet handles armour hostility some other way; if not, the parameter should not look meaningful.

Two factories share a prefab. NPC420Place and NPC420Throw both use "DynamicObject/EmptyParticleObject", so their visuals probably come from particles attached later. The explosion uses the generic "DynamicObject/BaseExplosion" prefab and passes an onSplash callback and a hitTypes list straight through. A null callback or list is the caller's concern. NPC420Stone takes an onDestroyed callback keyed by lane, which lets the enemy track which lanes still have stones.

Since no other code changes with this, nothing calls these factories yet, and the NPC behaviours will need to be hooked up separately. Tests should check several things:
- Each factory returns a non-null object that the manager tracks, with a fresh id.
- Each object gets the right prefab path.
- Parameters land in the right constructor slots, especially coordinates versus ids for the missile and the bomb.
- GetDynamicObjects returns only objects of the requested types owned by the given owner.
- A shotgun pellet takes its faction from the caster regardless of the faction argument.